The getters on NetworkAuthorizationArgs have misleading names. GetAuthorizationCode and GetAccessTag actually return the formatted invitation and activation URIs that the web view opens for sign-in and sign-up. GetMaximumNetworkQuality returns a plain network quality, not a maximum. Rename them to say what they return, so that readers of the licence sign-in flow are not misled.

In WebViewAuthorization, the activation path picks the starting page from _activationInfo.AccountActivationType. SignIn builds a Uri from authConfig.GetAuthorizationCode(), and anything else uses GetAccessTag(). Both calls to CreateBrowserWindow pass authConfig.GetMaximumNetworkQuality(). TendukeWinClient fills these values by formatting tendukeConfig.InvitationUri and ActivationUri with the activation code and email. So the "code" is really the invitation URI and the "tag" is the activation URI. The quality getter just returns _networkQuality, which is also what SetNetworkQuality writes.

I will rename the accessors on NetworkAuthorizationArgs to GetInvitationUri/SetInvitationUri, GetActivationUri/SetActivationUri and GetNetworkQuality, and rename the backing fields and the class summary to match. Behaviour stays the same: SignIn still opens the invitation address and the other activation type opens the activation address. The fields still start as empty strings. I will update the call sites in TendukeWinClient and in both CreateBrowserWindow calls here. I still need to search the project for any other callers of the old names. A test should check that SignIn opens the invitation URI, that the other activation type opens the activation URI, and that the network quality passed to CreateBrowserWindow is the one that was set.